Serializing an object whose collection holds items of a generic type, such as a Dictionary<string, int>, fails with the RalsaRo.Xml serializer. The item's type name is not a valid XML element name. Such metadata should serialize instead, with one element per entry that keeps its key and value.

When the serializer walks an enumerable, it skips null items and names each element after item.GetType().Name. For a dictionary the items are KeyValuePair<string, int>, whose runtime name is "KeyValuePair`2". The backtick is not allowed in an XML name, so building the element fails and the whole serialization aborts. I see three options: a fixed name like "Item", stripping the arity suffix, or encoding the name. I prefer passing the name through XmlConvert.EncodeLocalName. It leaves names that are already valid unchanged, so output for ordinary types stays the same, and it escapes the bad characters instead of collapsing distinct generic types together.

The test should serialize an anonymous object with a scalar property and a one-entry dictionary. It should check that Name is still written and that Entries has exactly one child, whose Key and Value children read "A" and "1". The test should not depend on the exact encoded element name. Other callers that read these element names may need a look.